The module uninitializer's locking code is noisy and slightly wrong. Both the handler-registration path and `SingletonDomainUnload` spell out fully qualified names for `RuntimeHelpers` and `Monitor`, refer to the lock through the class name, and call `PrepareConstrainedRegions` a second time inside the `try` block. That second call adds nothing and hides where the constrained region really starts. The code should be easier to read, with the lock, the constrained-region setup and the handler behaviour unchanged.

Both methods follow the same pattern. Each sets `lockTaken` to false and calls `RuntimeHelpers.PrepareConstrainedRegions()` just before the `try`. Inside the `try`, each calls it again, then takes `ModuleUninitializer.lock` through `Monitor.Enter` with `ref lockTaken`. The `finally` block calls `Monitor.Exit` only when `lockTaken` is true. The call that marks the constrained region is the one placed directly before the `try`, so the repeat inside the block is redundant and could mislead a reader. I'll keep the outer call and drop the inner one.

I'll also shorten the references to `RuntimeHelpers` and `Monitor` and use `@lock` on its own, since the code is already inside the class. The `@` prefix is needed because `lock` is a keyword. Where the prefix on the class name came from is unclear, but it isn't needed. For the short names to compile, the file needs `using` directives for `System.Runtime.CompilerServices` and `System.Threading`. I still need to check that those are present and add them if not. The rest stays exactly as it is: `PrepareDelegate(handler)` followed by `Push(handler)` in registration, the LIFO `foreach` over the stack during unload, and the conditional release. A test should confirm three things: registered handlers run in reverse order of registration on domain unload, the lock is released afterwards so a later registration does not block, and the build succeeds with the short names.